When more than one BLE advertisement watcher is created, for example to monitor several devices at once, they interfere with each other. The most recently constructed watcher takes over the shared watcher object, data type byte and device info, so events for earlier devices are filtered or reported with the wrong settings. Each watcher should track its own device independently.

Right now `_bleWatcher`, `_dataTypeByte` and `_bleDeviceInfo` are static fields on `BleAdsWatcher`, even though the constructor takes a `BleDeviceInfo` and a sampling interval per instance. Every construction therefore overwrites state that earlier instances still depend on. The received handler `BleAdvertisement_Received` and `FireChangedEvent` are static too, so they can only read that shared state. With two devices, the second instance's device info and data type byte win, and the first watcher object is probably orphaned. It may still be running with its handler attached.

The fix is to make those three fields instance fields and to make the handler and `FireChangedEvent` instance methods, so each subscription is bound to its own object. I considered keying a static dictionary by address, but that keeps the coupling and adds lifetime bookkeeping. Instance state fits the constructor signature better. `ResetEvent` stays static, and I still need to decide whether a wait shared across instances is intended. I also need to check that nothing else refers to these members statically, and that start and stop paths detach the handler from the right watcher. A test should build two watchers for different devices and confirm that each one reports only its own device's data.